Sale discounts are applied again whenever the sales screen comes back after another scene has loaded, so displayed prices keep dropping. The tests should catch this across a scene reload. The first-person settings test should also stop depending on the toggle's starting state.

The sales test now opens and closes the sales screen twice in the same scene. That never reaches the case that breaks: the helper's item lists survive a scene change, and the sale view lowers their prices in place each time it runs. So I load scene 1 and wait two seconds between the two openings. Any later checks then run against prices that have been through a reload. The test should establish that the second opening shows the same discounted prices as the first, not a second markdown. The sales view is being changed to apply its discount once per helper instance, and this reload is what exercises that guard.

In the settings test, tapping "isFpTgl" flips the toggle. Whether first person ends up on therefore depends on its initial value. I set the Toggle's isOn to true directly, so the state that survives Restart is fixed, and the assertion that it is on after restart means something. The settings handler now invokes SetOnPlayerCamera with a null check, so the change also runs in the menu, where probably no camera listens.